The UI tests drive modal dialogs such as the ultrasonic setup form, but they never check what happens to a dialog after it closes. A dialog that is closed but never disposed would leak handles and go unnoticed. The tests should verify that each such dialog ends up disposed once it is dismissed.

Today the ultrasonic setup test opens frmUltrasonicSetup through btnOpenSetup_Click inside Ui.WithDialogs. It reads the parameters twice and asserts only on the values read and on error being null. Nothing checks the form's state once the callback returns. One helper elsewhere checked only that setup.Visible was false, and that would also hold for a hidden form that is still alive. The property that matters is whether the calling view disposed the dialog, probably through a using block around ShowDialog. So the assertion should be on IsDisposed.

The callback only receives the form, so I keep a local Form setup, initialised to null, and assign it once the type check for frmUltrasonicSetup passes. After WithDialogs returns I assert setup.IsDisposed. If the dialog never appears, setup stays null and the test fails with an exception instead of passing by accident, which is acceptable. The same pattern has to go into the other dialog tests: manual poll, serial connect (Ui.Connect now returns its dialog), the M-BUS and MFCQ forms, the main setup form, and the shared OnSetup helper.